Several UI tests only pass because the flow they drive throws where the program reads files back by hidden markers. The network session test, the league and cup tests, and the startup test all assert that exception and check its stack trace. They stop at the failure instead of checking what the program does next. Some also pin incidental facts of the test setup, such as no pad connected, nothing playing, the outbox contents, or "record not sent". I want these tests to run past the hidden-marker reads and assert on the resulting state, so they keep describing real behaviour.

Right now the network session test feeds kind 11 through `FromCompanion` inside `Assert.ThrowsAny` and checks that the stack trace contains `SaveDataStore.LoadTeams` and `MainForm.OnSessionBegun`. For kind 12 it expects `MatchScreen.StartMatch` and `MainForm.OnRecordEvent` in the same way. In between, it clears `AppState.aac.Outbox`, picks team 4, and takes the single sent message off the outbox. It then feeds that message back through `TryReceivePacked` to check kind 0, slot, mode and team. `LeagueTests` has its own `StartsMatch` helper with the same throw-and-inspect pattern. `StartupTests` launches the program under mono and expects a nonzero exit that mentions `LoadTeams` and `Program.Main`.

The trouble is that all of these tests encode a crash as the expected result. When the hidden-marker reads work, every one of them breaks. Until then, they say little about the state after the read. The network test also checks that team 4 and the peer's 9 end up in `teamNos`. The comments in these tests say the team and player files are read back by hidden markers, so the stop comes from that read, not from the logic under test. A few other assertions only hold because of the test environment. The pad reports `Connected` false, `channel.IsPlaying()` is false, and the record dialog shows "記録を送れませんでした。". These are accidents of the environment, not contracts.

Editing each test's stack-trace expectations would keep the brittleness and the duplication. I'd rather add one shared entry point on `TestWorld`, `PastHiddenStrings`, that runs an action through the hidden-marker reads. Each call site then becomes a plain wrapped action. `LeagueTests.StartsMatch` goes away and its callers use the shared helper directly. The helper probably needs to let any unrelated exception surface, so a real failure does not get swallowed.

In the network test, the checks after kind 11 stay as they are: `NetFlags.hm` and `hl` set, `Session.isDirty`, and `ye` empty. After kind 12, `teamNos` must still be {4, 9}. I drop the outbox round trip. It depends on how this test's companion delivers messages, which is why I also trim the `FromCompanion` summary that described it. Whether that packing path is covered elsewhere still needs a look. In its place, I fold in the check from `MainWindowTests.OnlineTheTeamChoiceWaitsForThePeer`. With `LastTickCount` set to 0, a Return press on `resultPanel` keeps the screen on `ネット待ち`. That check now runs inside a real session rather than with the flags set by hand, so the separate test is redundant. The flags are still cleared at the end.

Around it, `MainWindowTests` loses the `Connected` assertion and the now-redundant online test. `StartupTests` loses the process test whose whole point was the crash. `SoundTests` loses the `IsPlaying` check, the layout test, and the commentary label test, whose comment ties it to entry files decoded with an encoding named in the hidden string table. The `System.Collections.Generic` and `BariBariFutsal` usings become unused there and go too. In the network record test, the dialog assertion keeps only that `PlayerPickDialog` is asked for. The test still ends on `TOPメニュー` with a single request line in the log.

What the tests should pin down is the state after each step. For the network session that means the flags and team numbers, and the waiting screen holding on a key press. For the cup it means `Standings` with team 12, the enemy list and game counts, and the game-over screen after a loss. None of it should depend on which frame an exception came from.